In the page's CreateLayout, the local that holds the agree/disagree grid is named agreeAbortGrid. There is no abort button: the grid wires up agree and disagree handlers. The misleading name makes the layout code harder to read and maintain, so it should describe what the grid actually is.

CreateLayout calls the base layout and builds the grid with CreateAgreeDisagreeGrid, passing HandleAgreeClicked, HandleDisagreeClicked and the "IsAgreeDisagreeVisible" binding name. It then sets HeightRequest to 80 so the row doesn't collapse and appends the grid to MainStackLayout. The variable is called agreeAbortGrid, which suggests an abort action that doesn't exist here. Other files in this cleanup have the same kind of misleading local, such as copyOfI and isLoggedOutWithNoCompanyId, and I'm renaming those too.

I'll rename the local to agreeDisagreeGrid so it matches the factory method and the handlers. Every use of it in this method changes with it. The variable is local, so nothing outside the method is affected, and behaviour stays identical: same handlers, same binding name, same height, same order of insertion. A test adds little. At most, a layout check that the grid is still added with height 80 would confirm the rename is purely cosmetic.